In the camera zoom mixer, the loop over clip behaviours names its loop variable `xx`. Every weight check, played flag and start/end comparison in the loop goes through that name, and it says nothing about what it holds. That makes the clip state logic harder to read and review. The variable should get a descriptive name, and the mixer's behaviour should stay exactly the same. The sibling shake and pan mixers have the same loop and need the same fix.

In `CameraZoomMixerBehaviour`, the loop runs over `getClipBehavioursList<CameraZoomBehaviour>(playable)` and binds each `inputInfo<CameraZoomBehaviour>` to `xx`. The body is a small state machine. Positive weight on an unplayed clip only sets `played`. Positive weight on a played clip calls `EvaluateCameraZoom` with `tP`. Zero weight on a played clip clears `played`, then calls `SetToEnd` if `tP` is past `endTime` or `SetToStart` if it is before `startTime`. Every branch reads `xx.weight` and `xx.behaviour`, so the meaningless name is repeated throughout the most delicate part of the class. I'm renaming it to `clipInfo`, because each item pairs a clip's weight with its behaviour. I'll keep the existing comments, conditions and branch order as they are.

This is a pure rename inside the loop scope, so I only need to check that `clipInfo` doesn't shadow or collide with another local or field in the method. Also, `CameraShakeMixerBehaviour` and `CameraPanMixerBehaviour` use the same loop with the same `xx` name, and I'll rename them the same way so the three mixers stay parallel. Since the logic doesn't change, no new test is needed. Any existing tests of the entry frame, evaluation, and exit in both directions should still pass unchanged.